In the invalid-reference search loop, the cancellation checks cast `progress` to `IProgress` before reading `CancellationToken`. The cast is redundant noise that hides what the code does. The checks should read the token directly from `progress` and keep the same cancellation behavior.

Inside the loop over source objects of the given type, and again inside the inner loop over unbound plain references, the code calls `ThrowIfCancellationRequested` on `((IProgress)progress).CancellationToken`. My understanding is that `progress` is already typed as something that exposes `CancellationToken` directly. If so, the explicit cast adds nothing, and it suggests a type mismatch that isn't really there. Dropping the cast in both places leaves the checks doing exactly the same thing: they throw when cancellation is requested, once per object and once per reference, so a long scan still stops promptly.

Before I make this edit, I still need to confirm that the parameter's declared type really exposes `CancellationToken` without an explicit interface implementation. If it is implemented explicitly, the cast is required and removing it will not compile. Beyond that, there is no behavioral change to test. Existing cancellation tests, if any, should pass unchanged.